Callers building an update transaction for a root entity today have to fetch the stored copy of that entity from its container themselves. Comparing two entities likewise forces them to pass an extra leading argument. Both are common operations, so I want simpler entry points for them. The `File` name also needs to resolve to the storage model's `File` type rather than something else.

The class already has an overload of CreateTransaction that takes the transaction type, the old entity and the new one. It also has a CompareProps overload whose first parameter callers usually just pass as null. I'll add a convenience CreateTransaction for EntityRoot types that takes the EntityContainer and looks up the old instance with container.GetById(entity.Id) before delegating. I'll also add a two-argument CompareProps that forwards null as the first argument. Both are thin wrappers, so existing behaviour stays in the existing overloads.

If GetById finds nothing, as for a new entity, the old value passed on is probably null. The existing overload's handling of that case still needs a look. The VelteVik.Data.Scanning using goes away in this file, and I add a File alias so that File resolves to the storage model's File type. Tests should check that the container overload produces the same transaction as calling with the fetched entity explicitly.